The Action service file in Lanlavik.PV.Core.Action still carries using directives for namespaces it no longer references: Activity, TransfertWork, Core.Activity and Core.Equipments. They clutter the file and tie it to unrelated areas. Drop them without changing any behaviour.

At the top of this file in Lanlavik.PV.Core.Action there are imports for Lanlavik.PV.Common.Activity, Lanlavik.PV.Common.TransfertWork, Lanlavik.PV.Core.Activity and Lanlavik.PV.Core.Equipments. Nothing in the file seems to use a type from those namespaces any more. The other Action and Parcels files are getting the same cleanup as service contracts are pulled out into interfaces. I keep Common.Equipment, Supply, Sync, Third, Threshold and Core.Action.Cuaderno, because the body probably still uses them. I could run a tool-wide "remove unused usings", but I'd rather trim only the lines I'm sure of so the change stays small and easy to review.

The risk is an extension method or type that only resolves through one of these namespaces. Also, a type name in Common.Equipment could clash with one in Core.Equipments, and removing the import may hide that. So the test is a clean build with no new errors or ambiguity warnings and the existing tests still passing. Runtime behaviour should be identical.